The custom progress bar control misbehaves in several ways. Setting Minimum to a positive value at or below Maximum is ignored, and raising it above Maximum leaves Maximum behind. When Value changes, the centered text keeps showing stale numbers because only part of the control repaints. The paint routine also disposes the wrong object afterward. The control should keep its range consistent and always display the current value.

Right now the Minimum setter only assigns min when the value is negative (clamping it to 0) or when it exceeds max. In that case it sets min twice and leaves max untouched, so min can end up greater than max. Any ordinary value between 0 and max is silently dropped. I'll assign min in every non-negative case and then raise max to min if they cross, before the existing clamp of val. In the paint code, g is disposed even though it is probably the Graphics object handed in by the event. The brush the routine creates is never released, so brush should be disposed instead of g.

The Value setter computes updateRect as the strip between the old and new fill edges and invalidates only that. The centered text lies mostly outside that strip, so it goes stale. The simplest fix is a full Invalidate(). The strip arithmetic then becomes dead, but I'll leave it in and update the comment to match. A test should check that Minimum = 5 with Maximum 100 sticks, that Minimum above Maximum lifts Maximum, and that setting Value repaints the whole control.